Saving edits from the joint elements selection profile editor can misbehave. The handler rebuilds the stored profile in a different way from how the editor's data was produced: it does not limit the rebuild to the element types the editor was given. Edits may then be applied against a profile whose shape does not match what the user saw. Saving should rebuild the stored profile the same way loading does, so edits apply to the profile the editor actually showed.

In the update handler the stored profile is rebuilt through `_profileBuilder.Build`, passing `profileProduct.AsReadOnly()` and a dummy structure-issues collector that throws any warnings away. The editing-data handler is moving to `BuildNormalized(profileProduct, jointElementTypes)`. That form takes the list of joint element types and no collector. If saving keeps the old `Build` path, `_editsApplier.Apply(profileSimplified, profile)` could merge the simplified form against a profile normalized differently from the one the editor was loaded from. Parts the editor lacks, which come from this rebuild, might then not line up.

The update command has no separate list of element types, but `profileSimplified.OrderedMatchers` carries one matcher per type the editor was given. So I derive the types with `ToConstantList(matcher => matcher.ElementType)`, which needs the Prisarix constant-list using. Taking them from the matchers keeps their order and covers exactly the types the editor worked on. Re-querying the facade schema would risk a mismatch if the types changed between load and save. The dummy collector is no longer needed here and can go if nothing else uses it.

The base constructor now takes a `TransactionInfo`, so I pass `TransactionDescription.UpdatingJointElementsSelectionProfile` with `TransactionMode.Default`. That description name probably needs checking in the resources. A test should load a profile, save an edit for a subset of types, and check that the result matches what loading would build and normalize for those types, including when the stored profile holds types not in the matchers.